When a filer is edited from the Release Track tab, the tax ID and ZIP entered in the masked fields probably are not saved as the bare digits that the later submit step validates. The filer should end up with exactly the digits that were typed, so that a filer that looks valid in the dialog is not rejected when the release track is submitted.

The Edit Filer dialog is reached through the "tsEditFiler_" item on the release track tab. It has a tax ID type combo ("cboFedIDType"), masked inputs for the federal ID ("mskFedID") and the filer ZIP ("mskFilerZip"), a "chkSaveAsDefault" checkbox and an OK button. What I suspect is that the value written back to FilerBO.FedID and Address.Zip is the masked text, with literals, prompt characters or trailing blanks, rather than the plain digits. The submit check probably compares those fields as raw digits, so a filer that looks fine on screen fails there. The fix belongs in how the dialog reads its masked controls when it saves. I would rather make the stored value digits-only than loosen the submit check, because every other consumer then sees clean data.

The test should drive the real dialog. It picks EIN and then calls OnSelectionChangeCommitted through reflection, because setting SelectedValue alone does not raise the event that probably switches the mask. It types "123456789" and "07102", clears save-as-default so no default filer is written, clicks OK, and asserts that the business object holds exactly those two strings. A ZIP with a leading zero is a useful case in case something trims or converts it to a number. The EIN mask is worth checking separately from SSN, since the two probably place the dash differently.